When the workspaces request succeeds but its "data" field is not an array, the workspace list loader is given null and the model still reports itself as loaded from the server. Such a malformed response should instead count as a failed load, so observers see a failure rather than a bogus success.

Right now the coroutine checks only that workspaceSearchRequest.Status is TaskStatus.Successful. Inside that branch it passes null to LoadWorkspaceList whenever "data" is not a JArray, and then sets LoadStatus.LoadedFromServer anyway. A malformed payload therefore looks like a successful server load with an empty or null list. Depending on how LoadWorkspaceList handles null, it may also clear or corrupt state. I could make LoadWorkspaceList treat null as an error, but that spreads failure handling across two places. A cleaner fix is to fold the JArray pattern match into the success condition. A non-array "data" then falls into the existing else branch, which is the path that already handles failed requests.

This also means LoadWorkspaceList never receives null from this call site. The comment needs to say the case is a failed load. A test should feed a successful request whose "data" is an object or missing, and check that the else-branch outcome occurs and not LoadedFromServer. It should also check that a valid array still loads normally.